When a beam is saved and opened again, several settings are silently lost. The Eurocode load's beam self-weight choice, the concrete cover c1, the shear-crack angle θ and the stirrup angle α are not stored in the beam file. After a reload the beam falls back to defaults and can give different results from the ones the user saw before saving. These settings should survive a save and reload. Files written by earlier versions must still open without errors, keeping the defaults for anything they do not contain.

The save routine writes the Eurocode block as the header line with the category count, then SafetyClass, then ReversibleLimitState, the last two each on its own bare line. The reader assigns those lines straight to the properties without stripping a // comment. BeamSelfWeight is never written. In the concrete block the writer ends the material part with dmax, the creep value and the exposure class, and ends the element with the two minimum-reinforcement areas. So userCover_c1, teta_ShearCracks and alfa_Stirrup exist on the objects and are set from the dialog, but they never reach the file.

The file format already has a way to extend itself, and I want to use it rather than add a version number. The dmax line carries a comment saying the creep value follows in a new version, and the reader decides from that comment whether to read another row. I'll follow the same pattern three times. The ReversibleLimitState line gets a comment that mentions "Self weight", and the reader checks the raw line for that text before reading BeamSelfWeight from the next row. The creep line's comment now mentions "Cover and teta", and SBCConcreteMaterial.ReadData checks for "Cover" and then reads two more rows. For the stirrup angle there is no earlier line inside SBCConcreteElement's own reading that I can mark. Instead, after element.ReadData the caller reads one more line and uses it only if it contains "Stirrup angle". The comment there should say that older files end before it.

Because ReversibleLimitState now carries a comment, the reader has to take Split(line, "//")(0) instead of the whole line. Older files have the bare value, so the split returns it unchanged. The marker check must look at the unsplit line. SafetyClass stays written and read bare, and the explanatory comment should now speak only of it. The stirrup read has to handle ReadLine returning Nothing at end of file. It should also only bump data_row_number when it actually uses the line. I should still confirm that in older files nothing follows the concrete block, because a non-matching line there would be consumed.

Units need care. The cover is held in metres, since the dialog divides the millimetre entry by 1000, so I write userCover_c1 as is. θ and α are written as the stored value times 180/π, so the file holds degrees. On reading I assign the degree string back to the properties. That is probably right because the dialog also assigns degree text directly, but I should confirm the setters convert from degrees. Otherwise a round trip would rescale the angles. ReadData's summary should describe the optional cover and θ rows, and note that Row gains two when they are read.

Other file consumers, such as anything that reads only the material block, will see the extra rows. They still need a look, though the marker approach means older readers will probably just ignore trailing data.

A test should save a concrete beam with a non-default BeamSelfWeight, cover, θ and α, then load it back. It should assert all four come back equal, with the angles within a tolerance given the degree conversion, and that the deflection matches before and after. A second test should load a file in the old layout, with no markers on the limit state or creep lines and no stirrup row. It should check that loading succeeds, that ReversibleLimitState has no stray comment text, and that the new fields keep their defaults.